When an image data file can't be read, the error box swaps its title and its message. Pressing the mouse on the picture box that isn't selected also acts on that display at once, so the display never gets selected. It should just select it, as a click does.

The read-failure path passes "読込みエラー" as the message text and the long sentence as the caption. It should be the other way round, since MessageBox.Show takes text first and caption second. In the mouse handler, the code picks the AnalysisData by sender, either pictureBox_A or pictureBox_B, and goes straight on as long as the image is not null. It never checks selectDisplay. A press on the other display is really the first half of the click that should select it. But pictureBox_Click skips selection while mouseDownFlag is set. So probably this handler's work on the unselected display is what blocks the selection.

I'll resolve the sender to a DisplayTypes value first. If it differs from selectDisplay, I return before touching any state, and only then do I index this.analysis. I considered switching selectDisplay right here instead, but selection belongs to pictureBox_Click, and doing it in two places would split that logic. The null-image early return stays after the new check. A test should pin two things. A press on the unselected display leaves mouseDownFlag and the other state unchanged, and the click that follows selects that display. A press on the selected display still behaves as before.